The purchase-confirmation readiness test rewrites the shipped VisualUpgradesPurchaseConfirmation_Popup view before using it, so it checks an altered copy rather than the real resource. The shipped view now names its In and Out transitions itself, and the test should exercise that file unchanged.

Right now PurchaseConfirmationGetsReadyWhenItsViewNamesTheInTransition reads the view text from the Resources folder under AppContext.BaseDirectory. It then replaces "UITransition" with "UITransition(Transitions=In;Out)" and writes the result into _root. That replace was only a stopgap while the shipped view left its transitions unnamed. It also has a flaw: once the resource names its transitions, the blind Replace would insert a second parameter list and corrupt the text. So the test should read the real file and no longer rebuild it.

The simplest fix is File.Copy from Resources into _root under the same file name, with the comment changed to say the shipped UITransition already names In and Out. I leave the rest alone: the WindowManager setup, the Open call with FastWindowLayer.Popup, and the ready check. The test should pin down that the unmodified shipped view reaches ready. I still need to confirm that the resource file really contains the named transitions, or this test will fail for the wrong reason.